When a Daisy printer paired over Bluetooth accepts a command and never replies, an X report is treated as done. It should fail instead, so the cashier and the API caller see that the report did not run, not a false success.

Today CustomCommand reports only a failed write as a connection error. After that it waits 50 ms and reads the reply, and any exception thrown while reading or parsing is swallowed. The reply stays empty and the method returns success with an empty ResultInfo. A device that takes the bytes and stays silent therefore looks like one that answered. So a POST to /api/Receipt with an X report comes back with ReceiptStatus true. I want both catch blocks to return a failed OperationResult with an empty ResultInfo. Retrying or adding a timeout inside the driver is not the aim. The caller only needs to know that no answer came.

The sale branch (cmd 58) still drops its reply. Now it fails on a read error as well as a write error, so the comment and the doc summary have to change to match. Whether other callers relied on a silent success still needs a look. The test opens a loopback listener that accepts and never responds, configures Daisy over Bluetooth, sends "X^" and checks that the response contains ReceiptStatus false.